In the battle hero code, several animation methods store the last frame of a clip in a local variable named `wendFrame`, which reads like a typo. The spell-loading loop uses an equally unhelpful `ss` for each new spell. Someone reading the wait, casting and three attack routines has to pause to work out what these names mean, and the local paired with `beginFrame` does not read as its natural partner. I want these locals renamed to clear, conventional names so the animation code reads consistently, with no change in behaviour.

In the constructor area, the code loops over `_model.tookSpellIds`, builds a `Spell` for each id into a local called `ss`, and adds it to `_spells`. The animation methods all follow one pattern: set `_mcStatus`, read a start frame with `_movie.getFrame` on a label, compute the end frame as the next label's frame minus one, then call `_movie.gotoAndPlay(beginFrame, wendFrame, ...)`. In the wait routine the next label is "mov". The casting routine runs "magic" up to "attack01". The three attack routines run "attack01" to "attack02", "attack02" to "attack03", and "attack03" to "at04". Only the wait routine leaves out a callback. Casting passes a lambda that calls `wait()`, and the attacks pass `onAttackEnd`.

Nothing here is broken. The problem is readability. `wendFrame` sits right next to `beginFrame` and is clearly meant as its counterpart, so `endFrame` is the obvious name. `ss` tells the reader nothing, while `spell` matches the `Spell` type and the `_spells` list it goes into. All of these are method-local variables, so renaming them cannot affect callers, other files or any serialized state. I only need to update every use inside each method, which means the declaration and the `gotoAndPlay` argument in each of the five animation methods, plus the two uses in the loop.

I am deliberately keeping the scope small. The repeated begin/end/gotoAndPlay/ProcessHead sequence invites a shared helper that takes two labels and a callback. That would be a behavioural refactor, though, and the methods differ in small ways: whether `loop` is set before or after the frame lookup, whether `cleanAttackFlags()` runs, and the `true`/`false` argument to `HeroLogic.ProcessHead`. Folding them together risks subtle ordering changes, so it belongs in its own task if wanted. For the same reason I am not touching the frame labels, including the odd-looking "at04". They are probably data-driven names in the animation asset, and renaming them would break frame lookup.

The main edge case is a missed reference, which the compiler would catch as an undefined name. There is also a chance that `endFrame` or `spell` already exists as a field in scope and gets shadowed, or as a parameter and clashes. That still needs a quick look, though a local would win over a field and keep behaviour identical, and a clash with a parameter would not compile. No new test is needed. Existing battle animation tests, if any, should still see the same frame ranges passed to `gotoAndPlay` for wait, casting and each attack stage.